The message classes, including ExportMessage and DayValidationMessage, tie every interface member to the IMxMessage contract through the Interfaces namespace prefix. That hard-wires them to one namespace layout. If the contract moves, or is brought in through an import, each message class breaks or needs editing member by member. I want these classes to refer to the contract by its plain name, so they keep compiling however the interface is organised or imported. Runtime behaviour of the messages must not change: the same members, with the same types, must still satisfy the contract.

ExportMessage implements the message contract member by member. EntityId, PolledDate, TransactionId, DatabaseName, UserInfo, DataSource, MessageTypeDescription and TransformEntityId each carry an Implements clause written as Interfaces.IMxMessage.Member. DayValidationMessage follows the same pattern. The qualification is the only thing tying these classes to the Interfaces sub-namespace. Their bodies read or assign private fields, or build a list in DataSource, and have nothing to do with where the interface lives. So the work is to write each clause as IMxMessage.Member and leave every getter, setter and the TransformEntityId body exactly as they are.

I could instead keep the prefix and add a namespace alias, or move the classes into a matching namespace. Both add indirection just to keep a path I am trying to drop. The simple name is shorter, matches how the rest of the contract is presumably consumed, and lets the interface move without touching these files again.

For the simple name to resolve, IMxMessage has to be in scope in each file, through a file-level Imports, a project-wide import, or by sharing the namespace. I still need to check which of these holds for each message class. The riskier case is a second type named IMxMessage reachable from the same scope. The compiler would then report an ambiguity, or bind to the wrong interface and fail on member signatures. I should check that the name is unique in the relevant imports. Other message classes probably use the same qualified form and should be changed the same way for consistency. I should look for any remaining Interfaces.IMxMessage references, including in tests and callers.

A test should confirm that ExportMessage and DayValidationMessage are still assignable to IMxMessage. It should also check that reading EntityId or TransactionId through the interface returns the values set on the concrete class, and that TransformEntityId called through the interface updates EntityId.